The restaurant settings model has nowhere to keep the e-invoice settings from configWeb: the e-invoice code, the TicketBAI code and the TicketBAI API. The config page cannot hold or show them. These values should live on the model and raise change notifications like the other settings.

The settings model already exposes each setting as a property backed by a private field. The setter returns early when the value is unchanged and otherwise calls OnPropertyChanged with the property name plus the before and after values. There is no such property for the e-invoice values yet, so whatever reads configWeb for EInvoiceCode, TicketBAICode and TicketBAI_API has no place to put them. I am adding three string properties in a new region at the end of the class. Each follows the same early-return-then-notify pattern, so any listener that persists or logs changes treats them like the existing settings. Putting them here is better than having callers read configWeb directly, because the config page works with this model.

In a related file, the service constructor now calls GlobalSettings.Create with propertyName instead of reinit. The Tax updates now cast GetTaxDbl to float. I still need to check where these properties get loaded from configWeb and saved back. A test should check that setting an equal value raises no notification, and that a different value reports the correct name, before and after.